Several test classes each carry their own copy of the same helpers: tapping the home screen's start button, picking a free loopback port, and reading the analytics file the buffer posts. The copies have also drifted. Some build the posted file's name with a literal "table_" prefix and others use the SKU, so the suites could disagree about which file they check. Each of these should be defined once and shared by every suite.

In this file, StageTests has a private TapStart that sends "OnLetsFightBtnClick_CheckSurvey" to GameSceneUI. The loss test reads the posted analytics by joining Servers.DataPath with "table_" plus TechMgr.Stats.db.userGuid and ".json". TutorialTests and EndlessTests send the same message inline and have their own Posted() that builds the name from OGKey.Sku instead. AnalyticsTests and EngineLayerTests hardcode "table_". The TcpListener port probe appears in both EngineLayerTests and Servers' lazy port setup. The SKU is probably "table", or some suites would already be reading a file that is never written, but I shouldn't keep relying on two spellings of one path.

I'll put TapStart and FreePort on Game, since tests already reach Game.Db and Game.RunUntil there. PostedPath and Posted() go on Servers beside DataPath and use the OGKey.Sku form, which follows whatever the buffer really uses. AnalyticsTests still needs the bare path for its File.Exists checks, so PostedPath should be public as well as Posted(). Then I can drop the unused System.IO and System.Net imports from EndlessTests and EngineLayerTests. No behaviour changes, so the current assertions are the check: "DeadAt":"0" here, "EndlessRetryTime", "Tutorial_DidntSwingCount", "hasOpenedBackdoor", and the missing-file cases in AnalyticsTests should all pass against the shared path.